Loading a saved email account configuration fails when the stored settings come from an older format with fewer fields. Such files have no IMAP server, username or password entries, and no custom drafts, sent or deleted folder names. Instead of failing, loading should accept these shorter records. Missing IMAP text fields should become empty, and missing folder names should fall back to the default folders, so existing users keep their accounts.

The loader splits the stored record into a `variables` array and reads fields by position. Most fields are already read inside try/catch with a fallback value: `smtpSecure` and `isImap` fall back to false, and `imapPort` to 143. Six reads are not guarded. `imapServer`, `imapUsername` and `imapPassword` are read directly from indices 24–26. The folder names at 33–35 are read with only an emptiness check. When a record has fewer entries, those direct indexings throw an out-of-range exception and abort the load.

For the three IMAP strings I'll follow the pattern already used around them: wrap each read in try/catch and fall back to an empty string. For the folder names I'd rather check `variables.Length > 33`, `> 34` and `> 35` in the existing condition. That way a short record takes the same else branch as an empty value and gets `DefaultImapDraftsFolder`, `DefaultImapSentFolder` or `DefaultImapDeletedFolder`. Tests should load a record that stops before index 24, giving empty IMAP strings and the default port, and one that stops between 33 and 35, where only the missing folders get defaults. A full record must load unchanged.